Background objects in a label cannot be handled like the other objects. The wrapper only holds a raw native pointer, cannot be created from an engine object, and offers no way to read or change the background's settings. Background objects should be wrapped and editable, and edits should mark the document as changed.

Today the background wrapper holds only an unsafe pointer, `lbxcore.IBkgrObj*`, and has no constructor. The new shared `PtObj.Wrap` builds wrappers by the engine object's kind and calls `new BkgrObj(o)`. Every wrapper is meant to hold the managed engine interface and pass it to the `PtObj` base, which stores it and sets its `Tag`. The pointer form cannot take part in that. `BitmapObj` is moving to the same pattern in this change. So I turn the field into a plain `lbxcore.IBkgrObj` and add a constructor that chains to `base(bkgrObj)`.

For the properties I follow the bitmap wrapper. Setting stores the value under the "Background" key through `bkgr.Set` and then calls `Modified()`, so callers see the document as dirty. Getting reads the same key with `Get<BackgroundProperty>`. The overload without arguments forwards to the one that takes `true`. A test should check that a wrapped engine background comes back as a `BkgrObj`, that a value set is read back unchanged, and that setting marks the document modified.